In the medal gacha confirm modal, the `SetView` switch declares a throwaway local for each branch just to add a component and call `SetView(gachaUserData)` on it once. This adds noise to a simple dispatch. The code should read more compactly, with no change in behaviour.

Right now `SetView` switches on `gachaTypeExec`. For `Once` it adds a `ModalGachaConfirmMedalOnce` component to `gameObject`, and for `Many` it adds a `ModalGachaConfirmMedalMany`. Each branch stores the component in a named local, calls `SetView(gachaUserData)` on it, and never uses the local again. The long local names are the main clutter in the switch. Inlining the call on the result of `AddComponent<T>()` keeps the order of operations the same: the component is added first, then configured with the same argument.

I considered pulling out a shared generic helper for both branches. I'm not doing that, because the two types may not share a base with `SetView`, and that would need a look. It would also be more than a cleanup calls for. With only two cases, inlining is enough. Nothing else needs to change. A check only needs to confirm that each enum value still attaches the matching component and passes `gachaUserData` to it. Any other enum value still falls through the switch unhandled, as it does today.